When several score values are queued and Save is pressed, the popup closes and hands back ScoreMedicals before the server has answered any create, edit or delete request. The value lists on those ScoreMedicalModel objects then get replaced later from background threads, and the messages for several new values can show up in any order. A failed request never reaches the catch in Save. The popup should close only after every queued request has answered, with the messages in the order the values were queued, and with errors from the calls reported by Save.

Today Save calls SaveNew, SaveDelete and SaveUpdate. Despite their names, SaveDelete sends the queued edits from updateValueModels and SaveUpdate sends the removals from deleteValueModels. Each method loops over its queue and starts a Task.Run per item it sends (SaveUpdate skips items with ID 0) that awaits the service call and then updates ScoreMedicals. None of these tasks is awaited. Save therefore runs straight through, sets ViewContainer.Payload to ScoreMedicals and calls ViewContainer.Close(true) while the requests are still in flight. The existing comments say so directly: the popup closes before any response arrives, and the success handlers mutate the same model objects afterwards. Any exception inside those tasks is lost, because the try/catch in Save only wraps the synchronous part.

The smallest fix that keeps the structure is to make the three helpers async Task and await each Task.Run inside their loops, then await the three helpers in turn from Save. Save is invoked from a command, so it probably has to stay void. Making it async void is the usual event-handler shape, and the try/catch inside it will see exceptions from the awaited calls. I am choosing to await each request before sending the next rather than collecting them and using Task.WhenAll. It is slower for long queues, but it gives the ordered messages the task asks for and keeps the ScoreMedicals mutations from racing each other. I am leaving the Task.Run wrappers in place. They are probably unnecessary around an already async service call, but removing them would change which thread the handlers run on, and that needs a separate look.

The edge cases follow from sequencing. If one call throws, the rest of the queue is skipped and the popup stays open, so the catch reports the failure. Requests that already succeeded stay applied. A service call that returns null or false is not an exception, so Save still closes in that case. The two comments describing the old unordered, unawaited behaviour need rewriting so they match the new behaviour. The misleading method names are left alone here.

A test should queue several new values and check that the service receives the create requests in queue order. It should check that Close(true) happens only after all create, edit and delete calls have completed and ScoreMedicals reflects their results. It should also make one call throw and check that Close is not called and the error path runs.